The simple login screen has three gaps. First, there is no way to recover a forgotten password from it, although a forgot-password screen exists. Second, the device login button always goes through the China Mobile sign-in, even when no China Mobile account was handed over, so a plain guest login on the device does not work. Third, after login the game jumps straight to the main menu and skips any official notices the server sent. Players should be able to reach password recovery, log in as a device guest, and see the notices before the lobby.

Right now `UISimpleLogin` wires up five buttons: login, account login, register, login panel and back. None of them leads to the forgot-password screen. Before, `UIUserLogin.OpenForgetPasswordUI` was the way there. I'll add a `forgetPasswordButton` field and hook its onClick the same way as the others, with a handler that calls `SelectUI(ViewState.UIForgetPassword)`. The field has to be assigned in the scene. `UIManage` also needs an `m_UIForgetPassword` entry, a place in the list of screens, and a case in the view lookup. Otherwise `SelectUI` gets null back.

`ClickMobileLogin` currently calls `CMGUserLogin` unconditionally. When Push.CMGLoginCallBack never fired, `MainManage.g_sCMGAccount` is empty, so the server is asked to log in an empty China Mobile account. I'll pull the callback out into a `ServerResultManager.Callback` local that runs `ChangeUIInterfaceNext`. Then I branch: on an empty account, call `UserLogin`, the device's own account. Otherwise call `CMGUserLogin`. The check compares against `string.Empty`, so a null account would still go the China Mobile way. That is probably fine if the field starts empty, but it is worth a look. For the callback to ever arrive, the Push object has to exist before the plug-in starts, which belongs in `UIManage.Start`.

For the notices, the branch that plays the story movie and then selects `UIMainGame` should check `GameData.OfficialNotificationList`. If the list is non-null and holds at least one notice, it goes to `UINotice` instead, and the notice screen moves on to the main game after the last one. I keep the null guard because the list may never have been filled. Routing through the notice screen keeps the login screen from having to know how many notices there are. `UIManage` needs the `m_UINotice` field and a lookup case as well.

Tests should pin down a few things. Device login without the China Mobile variable asks for a nickname, and logging in again from the same device skips that. With `MWK_CMG_ACCOUNT` set, the request is a CMGAccountLogin carrying that account. The forgot-password button opens its screen. And a login with pending notices shows UINotice before the lobby.